The segment query builders for segments E and F each reach the segment counts, the contribution percentages and the final query cleanup through their own accessors. The other segments (A–D, G–J) use yet other names for the same data. This makes the builders hard to compare, and hard to change together. I want E and F to read the same counts, contributions and final cleanup as the rest of the segmentation code. Their output must not change: the same cumulative percentage cut points, and an empty string when a segment has no members.

Today the E builder checks `SegmentCountE()` before doing any work. It builds the bounds from `ValueA()` through `ValueE()`: a cumulative sum through E, and a previous sum through D. Each is multiplied by 0.01, formatted to two decimals with a leading digit, and given a "%" suffix. If the query string ends up non-empty, it is passed through `strSUBCubeClause`. The F builder is the same shifted by one. It gates on `SegmentCountF()`, sums through F and through E, and runs the same final step.

The problem is naming drift, not logic. The builders for the other segments are being moved onto one shared set of names:
- `SegmentNumber_X` for the member-count gate.
- `SegmentContribution_X` for each segment's percentage.
- `RemoveMdxDelimiters` for the last pass over the pipe-separated query.

Each of those files had its own spelling for these, such as `NumberOfSelectedAttrA`, `PercentAttrA`, `AContributionSum`, `PercentA`, `FormatMdx` and `FormatMdxSegement`. If this file keeps calling `SegmentCountE()`, `ValueA()` and `strSUBCubeClause`, it becomes the odd one out. It also keeps those helpers alive only for itself. So I point E and F at the shared members.

I considered leaving the old functions as thin wrappers and only renaming at their definitions. That would keep two vocabularies for one concept, which is the confusion I'm trying to remove. I would rather call the shared members directly.

The arithmetic stays as it is:
- the `* 0.01`
- `FormatNumber` with two decimals and `TriState.True, TriState.False, TriState.True`
- the appended "%"
- the `> 0` comparisons

The guards around the final step also stay: it runs only when `String.IsNullOrEmpty` is false, so an unused segment still returns an empty string. I need to confirm two things about the old helpers:
- Whether `SegmentCountE()`/`SegmentCountF()` returned the same values the new number properties hold, since they were accessed differently.
- Whether `strSUBCubeClause` only stripped the "|" separators, or did more. Its name suggests a subcube wrapper, and the surrounding comments still talk about a "subcube step".

If it did more, swapping in `RemoveMdxDelimiters` would change the query text. That needs a careful look, and probably a comment update.

Once nothing else calls the old accessors, they are probably dead. I still need to check for remaining references before deleting them.

A test should pin down the following:
- The E builder returns an empty string when the E count is zero.
- With contributions whose sum through E is 80, the upper bound reads "0.80%".
- The previous bound is the sum through D.
- F behaves the same shifted by one.
- A built query comes out in the same form as before the refactor, ideally compared against output captured beforehand.